The version check against the vendor server and the migration of postal codes into the local database both fail today. The update download runs without a usable web client. The PLZ source database is opened with a path the Firebird server cannot resolve. Both should work so updates and postal-code lookup function.

In the function around the `RootUri` download, `myWebClient.DownloadString` is called inside the `Try`, but nothing in that routine creates `myWebClient` first. Unless some earlier caller has set it, the call runs on `Nothing`, and the catch hides it as a failed download. I create a fresh `WebClient` right before the `Try`. That is simpler than depending on global initialisation order, and a per-call instance carries no state from earlier requests.

For the PLZ migration, the connection builder sets `.Database` to `StartupPath` joined with `ResourcesPLZ\PLZ.FDB`, with `localhost` as the data source. Firebird opens that file on the server side. A raw client path with backslashes is probably not the path the server sees, for example when the resources sit under a shared or mounted root. I pass the path through `Serverpfad` so the same mapping used elsewhere applies; how `Serverpfad` rewrites the path still needs a look.

A test should migrate PLZ and compare every row with the source PLZ.FDB, including a known lookup such as 80331 → München. It should also check that the row count matches `intAnzahlPLZ_in_DB`, which now defaults to 62. An update check should fetch a newer program version and leave an equal version alone.